The known-apps catalogue classifies processes wrongly when an entry names specific executables. Any other exe from the same publisher, such as GoogleUpdate.exe under Google LLC, gets the entry's bucket. A matching file name is also accepted without checking the publisher. Both should be required.

In KnownAppsCatalogue, when an entry has FileNames and one of them matches, the code returns the bucket at once and never looks at Publishers or Products. When none match, it falls through to the publisher check. So an entry for chrome.exe with publisher Google LLC also claims GoogleUpdate.exe. I'll make a file-name list a gate: if the list is non-empty and nothing matches, skip the entry. If something matches, go on to the publisher and product checks. The existing "no publisher and no product means skip" rule must not drop entries that only list file names, so that rule has to allow a non-empty FileNames list. The later pubOk logic probably already treats a missing publisher as satisfied, but I still need to check that.

The scan test needs real publishers on processes. Rig.Proc and FakeProcessControl.Add gain a publisher parameter that defaults to "Vendor", so existing callers keep working. A test should pin down that a same-publisher exe not in an entry's list, like GoogleUpdate.exe next to chrome.exe, is not classified under that entry.